Experience the player earns during a game is not kept. When the player retries or starts a new game, the experience bar starts from the old saved value and ignores what was gained last time. Only a level-up is saved. Earned experience should carry over between games, and the bar should show that carried value as soon as a game starts.

At startup, PlayerController reads experience and experienceCapacity from DataGame.Instance. It updates the HP bar there, but it never sets the experience bar, so the bar keeps whatever the UI had at first. When experience is gained, the code writes to DataGame only inside the level-up branch, and there it calls SaveLevelPlayer. Experience gained below the capacity therefore lives only in the player's fields and is lost on retry. Afterwards it computes experience / experienceCapacity and updates the bar.

My plan is to copy both fields back to DataGame.Instance after every gain, level-up or not, and then call SaveExperiencePlayer. That method probably writes both values to PlayerPrefs, but I need to check. I prefer saving on each gain to saving on game exit, because a retry or quit could skip the exit path. At startup I will also call UpdateExperiencePlayer with the ratio. A test should level up, kill one more enemy, check that the saved experience equals the bar fill times the new capacity, retry, and check that the bar shows the same fill.